The Init of AU2x5212 uses FolderInfos, FileInfos and FileSystem.FileCopy through the unqualified Component prefix. That name is now ambiguous or points at the wrong namespace, because My.Component also exists in these PowerPoint assigned units. The file needs to resolve these types again to the shared base plugin component, so the working presentation is still copied locally and opened as before.

Today Init builds a Component.FolderInfos with the source folder and Paths(Resources) as destination. It adds a Component.FileInfos for File_SourceName_1 to File_DestinationName_1, then calls Component.FileSystem.FileCopy with False. It activates the application and opens the copy. With a project-local My.Component namespace now in use alongside the base plugin's Component, a bare "Component" probably no longer binds to the base types. So I qualify every use as Base.Component, which is what AU2x5115 and AU2x5107 do for the same pattern. The behaviour stays unchanged. I am not adding an Imports alias, because the sibling units qualify inline and I want them to stay consistent.

I leave the destination as Paths(Resources). Some other units move to FullPersonalPath, but PreTest here relies on the same destination name. Changing the folder would need a matching change there, and this task is only about name resolution. Any other bare Component references in this file, outside Init, still need a look. A test should confirm the project compiles. It should also confirm that Init still copies the file and opens it with the ReadOnly, Untitled and WithWindow arguments described in the comments.